Several test classes each repeat their own copy of how to start the shell the way Program.Main does. Each one clears the root container, creates the flash-disk folder, sometimes deletes the database, registers the internal drawing service by reflection, and some declare the same small Program subclass that shows the form and waits for the pre-built views. These copies can drift apart from one another and from the real startup. The tests should share one startup routine, and each test should still choose whether it runs on a fresh database or on the existing one.

Today AdminJobsTests, EmployeeJobsTests, the shell startup test and the supervisor Run helper each hold their own copy of the startup. AdminJobsTests and EmployeeJobsTests also declare identical nested TestProgram classes. Each overrides OnApplicationRun to show the form, call PrebuiltViews.Wait and keep the form. The database handling varies, and that is the part to keep. AdminJobsTests creates /FlashDisk and deletes PC600.sdf only in its constructor, so its restart tests call Start() again on the surviving database. EmployeeJobsTests never deletes the database. The shell and supervisor tests always delete it.

I'll put one static helper in the test project. One overload takes any Program subclass and a newDatabase flag. It clears Services and Items, ensures /FlashDisk exists, deletes the database only when asked, registers DrawingService and calls program.Start. The shell and supervisor tests need this overload because they use their own TestProgram subclasses that capture Error, ActiveView or a Job. A second overload wraps the shared "shown" subclass and returns the form, for the Admin and Employee tests. I'd rather pass a flag than have callers delete the file themselves, because the delete has to happen after the directory exists and before Start, and the flag keeps that order in one place.

The edge case is AdminJobsTests. Its reset and schedule tests restart the program after Dispose and expect data to survive, so those restarts must pass false, and only the constructor passes true. Creating the directory on every start is harmless. The scheduler's ScheduleEvents.xml delete stays in the Admin constructor because only that class needs it. Tests should still confirm that the ResetRequested path clears the "before reset" error, that the bell event survives a restart, and that a fresh start reaches DefaultView with the database created.